In V215's action pane, the social media share button hands off to the host. That happens even though V220 already has a share-to-social-media page. Clicking it should open that page inside the pane, as the instant-message button already opens its share page, so users can share to social media without leaving the pane.

Today ClickShareButton opens a page only for ActionPaneButtonID.InstantMessageButton, and only when a NavigationService exists. Every other id, SocialMediaButton included, goes to _callback.OnActionButtonClick. I want SocialMediaButton to navigate too, using V220's ActionPaneShareSMView. Writing a separate V215 copy of that page would duplicate the whole view model. The view model only needs what both versions' callbacks and notification managers provide. So I'll change ActionPaneShareSMViewModel to use the shared core base typed on IActionPaneCallback and V215's IWpfNotificationManager. V220's notification manager then has to extend V215's. InitDataContext must also take those types, so V215 can pass _owner, _callback, IsAnimated and _ntfMgr directly. The view model probably also needs V220's FilePropertiesMessageBox name to resolve to V215's box.

I'll keep the guard's edge case: a null NavigationService still falls back to the host for both buttons. Other buttons stay with the host as before. A test should check three things. SocialMediaButton navigates to the SM page when navigation is available. It calls OnActionButtonClick when navigation is null. The instant-message path still opens ActionPaneShareIMView.